The start test shows the hero taking damage from the NPC, but it never checks what the player sees when that happens. Each hit should float the HP the hero lost over the hero's HUD, and only over that HUD. The test should pin this down so that a regression in the floating damage numbers, or numbers drawn on the wrong unit, gets caught.

Right now the test waits up to 10 seconds until the hero's HP drops below its max and the NPC has closed to within 3 units. Then it goes straight on to the skill button. Nothing looks at the role HUD's floating text. The HUD prefab, UI/Battle/UI_HUD, is art that isn't shipped, so its "Text" child has no HUDText components in the host. The host setup has to add two of them, normal then critical, the same way it already gives the loading screen its SceneFadeTransition. I'm also moving the zone picker's account-row touch into that host setup, out of the individual test, because it's the same kind of prefab fix-up.

For the check itself, I find every UIFollowTarget whose target is named "UI_HUDLocater". I split them by whether that locater's parent is the hero's transform, and collect the HUDTexts on each one's "Text" child. The entries on the hero's side, read as integers and summed, must equal ATTR_MAX_HP minus ATTR_HP. Summing across both HUDTexts covers hits that land as crits. Every other HUD, the NPC's included, must have no entries. This assumes each entry's text is a bare number, so int.Parse fails loudly if the format changes. It also assumes the hero started at full HP.